When two order searches or two container searches overlap, the reply to the earlier search can be shown as the result of the later one. The stale handler then unsubscribes and drops its own reply. Each search should display only the results that belong to it.

R2ServiceClient is shared, so GetOrderListCompleted and GetContainersCompleted fire for every call anyone makes. Each search adds a lambda that unsubscribes itself on its first invocation and then updates the UI on the main thread. If two searches are in flight, the first reply to come back is consumed by whichever handlers are subscribed. The wrong handler can show another search's data and then remove itself, and its own reply never gets processed.

The fix is for each handler to check e1.UserState against its own key before doing anything: myParams.OrderNumber for orders, myParams.ContainerID for containers. That only works if the async calls pass that value as the user state, which I still need to confirm at the call sites. A reply that does not match just returns and keeps the handler subscribed. I use a null-conditional ToString, so a missing UserState is treated as no match. The catch is that two searches with the same key cannot be told apart. A test should fire two overlapping searches, complete them out of order, and assert that each view gets its own result and both handlers end up unsubscribed.